The Waves installation details settings page crashes when it appears or disappears if the device is missing or its details failed to load. The page should open and close without error in those cases, instead of taking the app down.

Right now OnAppearing calls AddPropertyChanged on _flowrateSliderCell, and OnDisappearing calls RemovePropertyChanged on it, without checking the field first. The existing comment admits the code assumes CreateItemsAsync has already built the cell, and also that the field is null when the device was missing or loading failed. In those paths, or whenever OnAppearing runs before CreateItemsAsync finishes, the call throws a NullReferenceException.

The simplest fix is a null-conditional call in both methods, so subscribing and unsubscribing just skip when there is no cell. I also update the comment to match. A catch would hide the real case, so I avoid it. One thing to look at: if CreateItemsAsync finishes after OnAppearing, the slider is never subscribed. That probably needs a separate look. A test should build the view model with a missing device or a failed load, then call OnAppearing and OnDisappearing and check that neither throws.